The outcome and error enums each carry a second set of alias names next to their real values. Because of this, the same outcome is spelled two ways across the runner and the workbench, and aliases such as the two for Blocked can hide distinct meanings. Each outcome should have exactly one name, used everywhere.

Right now WorkerRepairOutcome declares aliases after its members: Completed = Succeeded, InProgress = Busy, UacDenied = UacCancelled, WorkerUnavailable = SourceUnavailable, MaintenanceInProgress = InstallerBusy, Failed = Fatal, InstallationNotFound = ProductNotInstalled and InstallationInvalid = MalformedProduct. The header comment describes this as the runner's names being aliases of the workbench's. NsisMaintenance uses the alias spellings, in MapExitCode and in its catch blocks, while other code probably uses the primary names. I am keeping the primary members and dropping the aliases. I prefer that to keeping both, because the aliases add nothing that a value comparison can tell apart, and the header comment has to lose its sentence about aliases.

The same cleanup applies to IntakeError, QueuedSourceAdmissionError and QueuedSourceDetectionStatus. Every caller has to move to the primary names. NsisMaintenance changes to Busy, UacCancelled, SourceUnavailable, MalformedProduct and Fatal, and the workbench changes to Unavailable, UnsupportedExtension and InaccessibleInput. Its native API check moves to NativeApiAvailability.Usable. The other users of these enums still need a look. Tests should pin MapExitCode so that 0, 10, 20 and 30 still map to Succeeded, ProductNotInstalled, SourceUnavailable and InstallerBusy, and any other code maps to Fatal. They should also confirm that native error 1223 still yields UacCancelled.